Team attack counts cards that are no longer in the team. A slot that has been emptied, or is held empty because it is locked below its unlock level, still keeps its last linked card, and that card's damage goes into the total. The reported team attack should sum damage only over slots that actually hold a card.

Right now GetTeamAttack loops over the four slots and adds the Damage from CardUpgradeConstants.GetFighterLevelStats for each slot's GetCardFromTeam(i).LinkedCardID. It never checks whether the slot is occupied. The doc comment even says every slot needs an AttachedCard. That assumption no longer holds. An emptied slot keeps its last card linked, and a slot can now be locked and empty. The locked-slot test expects the saved Slot2ID to be Undefined. So the stale link leaks damage into the sum. I'll guard each addition with this._teamSlots[i].Occupied and update the comment to match. The other option is clearing the link whenever a slot empties, but other code probably relies on the link persisting, so I'd rather not change that.

A test should build a team with one emptied or locked slot whose card is still linked. Team attack should equal the sum over only the occupied slots. A full team should give the same total as before.